A bindable property that is never given a binding mode currently comes out as HMIBindingMode.Default. It should come out as ReadOnly instead. Saving and reloading must still give back exactly the mode that was set, so the mode never changes silently across a round trip.

Right now the _bindingMode field starts at HMIBindingMode.Default. When attributes are saved, s_KeyBindingMode is written only if BindingMode differs from Default. The comment explains the design: loading starts from the field's initial value, so leaving out the default value is lossless. That only holds while the omitted value and the initializer are the same value. So I can't change just the initializer to ReadOnly. If I did, a property set to ReadOnly would still get its attribute written, which is harmless. But a property set to Default would have its attribute left out and would reload as ReadOnly, which is wrong. I'll change the initializer and the save comparison together, the same pairing the DefaultWriteEvent / "LostFocus" comment already insists on.

One consequence needs a look. Files saved before this change that have no binding-mode attribute will now load as ReadOnly rather than Default. I should check whether the loader or any callers depend on the old behaviour.

Tests should pin down three things. A ReadOnly property saves without the attribute and reloads as ReadOnly. A Default property now writes the attribute and reloads as Default. ReadWrite still round-trips.